While the local player's unit is locked in place, its joystick input is thrown away, so the player can't turn or aim until the lock ends. A locked unit should stay where it is but still face and aim where the joystick points, as unlocked units do.

In TimeStamp, the local player's direction becomes Vector3.zero whenever m_bLockMoving is set. That zero vector goes to RecvSingleData as the move direction. It also drives the facing argument: because kDir equals zero, the facing falls back to m_kOldJoyStickVec. So the lock freezes aim along with position. The cause is that one check blocks both, when only movement should be blocked.

My plan is to always pass m_kJoyStickVec through, with m_isCtrlReverse still applied, and enforce the lock where the position actually moves. That means the code behind RecvSingleData, or the movement step it feeds, probably needs a m_bLockMoving check. I still need to confirm where that belongs, so that a locked unit never drifts and the facing still updates. Any lock path that depended on the zeroed vector here also needs a look. A test should show three things. A locked unit with joystick input keeps its position while its facing changes. Reversed controls still invert the aim while locked. Unlocked movement behaves exactly as before.